Preferences flagged as editor-only never persist. Setting one with the editor flag quietly writes nothing, yet reading it still looks up the key, so it always comes back as the default. AutoPreff attributes, which count as editor prefs unless told otherwise, also end up with no name, default or type. Separately, saving a null value throws, and when a string field is null the fields after it are not saved. Editor prefs should be stored and read back like any other pref. A null value should be stored as an empty string, not break the save.

In PrefsExtension, each typed setter (SetBool, SetInt, SetFloat, SetString) wraps its PlayerPrefs write in a check that editor is false. The getters ignore the flag and always read. An editor pref therefore round-trips to its default: the read is real, but the write never happened. The AutoPreff constructor has the same one-sided logic. It stores the flag and returns early when editor is true, leaving prefName, defaultValue and type unset. Its editor parameter defaults to true, so any attribute that does not pass false explicitly is left half-built.

I could instead teach the getters to skip editor prefs as well, which would at least make the behaviour consistent. But that turns the flag into "never persist", and that is not what anyone wants from an editor setting. So the setters write unconditionally, and the constructor always fills in name, default and type. Bools keep their "t"/"f" encoding, and the comments and the AutoPreff summary need updating to drop the early-return description. If editor-only keys still must not be written outside the editor, that decision belongs in the code that walks fields and saves them, not in these low-level setters. The existing expectation that "Options.editorOnly" has no key outside the editor means I need to check where that field-level skip happens and that it still holds.

For null, Set currently calls value.GetType() directly, so a null value throws a NullReferenceException. That exception aborts whatever loop is saving fields, which is why later fields go unsaved. Mapping null to string.Empty before the type dispatch stores it through the string setter. I accept that a null non-string field would also become an empty string, because its runtime type is unknowable. Reading it back would then be a type mismatch against the getter, but storing "" is better than throwing.

Tests should pin down that SetInt with editor true can be read back with GetInt, where the old expectation was that the key was absent. They should also cover a save of an object whose string field is null: it loads as "" and a bool field saved after it still loads as true. The key-naming checks should stay as they are.